When a task description in the top bar contains a literal '<' that is not part of a formatting tag (for example "HP < 50"), tag stripping misbehaves. It probably errors or cuts the wrong text. Real tags should still be removed, and stray '<' characters should stay visible as ordinary text.

In OutTopBarUI the loop runs up to scharpCount times. Each pass takes taskContent.LastIndexOf('<') and taskContent.LastIndexOf('>') on their own and stops only when the two are equal, which happens only when both are -1. If the text has a '<' after the last '>', or only one kind of bracket, the two indices disagree. The loop then carries on with a start that lies after the end, or with a -1. The removal step that follows probably fails or removes the wrong span.

I want to anchor on the tag's closing bracket instead. I take the last '>' and search for '<' only before it with LastIndexOf('<', tempEnd), guarding the case where there is no '>' at all. The loop stops when tempStart is negative, which covers both "no '>'" and "no '<' before it". A '<' that sits after every '>' is never picked, so it stays. Tests should check that "<b>Kill</b> < 3" keeps "< 3", and that text with only a '<', or with no brackets, comes through unchanged.